When a heading matches an entry in the field table, work done on that entry while the heading is processed can change the stored entry itself. A later heading that finds the same entry then sees leftovers. Each heading should get a clean, unchanged entry.

Right now the lookup in `f` hands back the stored `FieldInfo` itself. The copy is only made later, inside the final `if (isOK)` block, just before a null `FieldName` is filled in with the heading text. Everything between the lookup and that block, starting with the "AtrA_" fallback, works on `res` while it is still the shared stored object. If any of those steps changes it, the change lands in the table and carries over to the next heading that finds the same key. The copy protects only the `FieldName` assignment, not anything done earlier.

I will make the copy right after a successful `TryGetValue`, so every later step works on a private object. The copy in the final block then goes away, and its comment shrinks to say only that the heading text becomes the field name. One thing still needs a look. The fallback paths, such as the "AtrA_" one, set `res` themselves and are no longer copied at the end. I need to check whether they build a new `FieldInfo` or return a stored one. If they return a stored one, they need their own copy. Copying in both places would hide that question instead of answering it.

A test should resolve two headings to the same stored entry, for example a name-less one like "AccYear". It should then check that the stored entry still has a null `FieldName` and that nothing set for the first heading shows up on the second.